The UI test suite for the E-Rechnung assistant never opens the invoice preview window, the template preparation window or the About window. A regression in any of them would go unnoticed until someone clicks through Excel by hand. I want tests that open the preview on a sample workbook and confirm it reports the invoice as complete. The template window should open the field-mapping assistant from its button and show the mapped-field count. The About window should find the licence notices next to the add-in and open them. These tests must also run under Mono.

The test class already has helpers for driving forms headlessly. It opens a workbook through OpenWorkbook in a JournalTestFolder, runs a Pump loop that calls Application.DoEvents and sleeps between iterations, and uses Find<T> to locate a control by name. Each form is shown without a taskbar entry. Nothing covers InvoicePreviewForm, TemplatePreparationForm or AboutForm, so I add two facts. To read labels and buttons that sit in nested panels without naming each one, I add a recursive All<T> helper. It flattens the whole control tree and yields every control of type T.

The preview check is simple. I construct the form on the workbook and show it, and after pumping one of its labels should read "✓ vollständig". The template window is harder. Its button "Felder zuordnen und Mindestangaben prüfen" opens AssistantForm modally, so PerformClick blocks until that form closes. I start a WinForms Timer before the click. Its ticks run inside the modal loop, where they look in Application.OpenForms for the AssistantForm, remember its title and close it. Once the click returns I assert the title "Rechnungsfelder zuordnen – TabellenFaktura". I also check that the template window refreshed a label starting with "19 von 40 Rechnungsfeldern". If the assistant never appears, the click does not block, the timer is disposed once the click returns, and the test fails on the title instead of hanging.

For AboutForm, a missing licence file would end in a modal message box and stall the test. So I first assert that LICENSE.txt exists in the directory of AboutForm's assembly and that it names "GNU General Public License, Version 2, mit Classpath Exception". That way a missing file fails cleanly. The build probably needs to copy LICENSE.txt next to the add-in output, and that still needs a look. Then I find the "Lizenzhinweise öffnen" button inside the control named "AboutFooter" and click it. On Windows the shell opens the file. Mono 6.8 throws Win32Exception when shell-opening a document, so I record the exception and accept either none or that one type. I pass the exception text as the assertion message so failures are readable.

Between them the tests pin down these points: the preview and template windows can be built on a real workbook; the preview judges the sample complete; the template button really reaches the mapping assistant and the count updates afterwards; and the About button resolves the licence file at the location the form uses. The tests need System.Linq and System.Collections.Generic, which the file probably already imports; that needs a check.